The add-in tests reach internal add-in types, such as the global persistence manager and BOM50272_Logic, through reflection on type-name and member-name strings. This is brittle and hides renames until runtime. The tests should reference these types directly, so breakage shows up at compile time.

In Part002JobStartTests, a helper named GlobalManager looks up "ComponentSerialLotSelect.GlobalPersistenceManager" by name through typeof(GPAddIn).Assembly. It then reads the mPersMgr_Global property and casts the result to PersistenceManager. Part002RuleTests keeps its own copy of this helper, called Global, and it also calls BOM50272_Logic.AddModify_Record_BOM50272 through Invoke with an object array. The reflection exists only because those types are internal to the add-in. Probably the add-in now exposes its internals to the test assembly, so the tests can simply name GlobalPersistenceManager.mPersMgr_Global. I'll check that this resolves before removing the helpers.

Direct references are better than a shared reflection helper. A misspelled type name or a renamed property currently shows up as a null reference at runtime. With direct references it becomes a compile error, and the argument types of AddModify_Record_BOM50272 get checked as well. In this file the only edits are the assertion on the WO-J1 entity and deleting GlobalManager. The rule tests drop their System.Reflection using along with the helper. The existing assertions already cover the behaviour, so no new test is needed.